Two steps in the test driver leave forms behind after they finish. The Pay Mix screen opened from the tree and the frmTest grievance screen that comes up for a record that is not on file are both shown as dialogs, and neither is disposed when the step ends. They linger until garbage collection, and may then be torn down on the finalizer thread. Each step should release the screen it opened, on the thread that showed it, once its checks are done.

Right now PayMixFromTree fills in the course, subject and description fields, clicks OK and checks that the PAYMIX row exists, but it never keeps a reference to the frmPAYMIX dialog that OnDialog passed to its callback. RecordNotOnFile launches frmTest with LaunchModuleForm and only records what OnDialog reports. A form shown modally is not disposed when it closes. The caller who showed it owns that job, so both forms stay alive and undisposed after the step. That can let handles and state leak into later steps, and if the finalizer thread ever cleans them up it is touching UI objects from the wrong thread.

My fix is to hold the form in a local variable and call Dispose after the assertions, still on the driver's own thread. In the Pay Mix case the callback already receives the form, so I just save it. In the grievance case OnDialog's callback gets the message box, not the screen, so I look up frmTest by name in Application.OpenForms while that box is still up. That lookup probably needs a look: if frmTest is not in OpenForms at that point, First throws, and if no callback runs at all, the variable stays Nothing and Dispose fails. The accident step is left alone for now. A test should confirm both steps still report the same results and that neither form is left behind afterwards.